The cut-type combos choose a filter family, but getXoverMode hands callers a TYPE_XOVER_MOD. The family belongs in a cut point's TYPE_IIR_MOD field, where the equalizer curve reads it to draw the OCT LPF/HPF response. Callers should get a value they can store directly, with no conversion, so that cuts draw with the right shape.

Today getXoverMode turns a combo index into a TYPE_XOVER_MOD. Any index outside the listed cases, -1 included, falls back to E_XOVER_MOD_LR, the same result as index 2. Every caller stores the result in the TYPE_IIR_MOD field of a cut point, so the type does not fit its only use. The curve control interprets that field as the filter family for OCT LPF/HPF points. The E_XOVER_MOD_* names are now members of that family enum, aliased to the 12 dB/oct members, with CHEBYSHEV and GAUSSIAN given values of their own. Because of that, a plain cast of the chosen mode to TYPE_IIR_MOD keeps the value intact.

I am changing the return type and casting once inside the method. The other option is a cast at every call site, which spreads the same conversion around. The switch itself and its fallback stay as they are. The call sites still need a look, to confirm each one assigns the result straight into the field with no old cast left. A test should check that a cut built from a family value shows that family's corner value: about −3.01 dB for Butterworth, Bessel and Gaussian, and about −6.02 dB for LR, on both the HPF and LPF sides.